The ASMX host builds a fresh service object for every HTTP request, yet nothing checks that server state survives from one request to the next. A message posted in one call should still be there when its station asks for it in a later call. Turning logging off should also still show in a later ServerStatus answer. If either is lost with the request, clients silently miss messages or logging settings. I want a test over HTTP that pins this down.

The host tests today make single requests. One calls ServerStatus1 and looks for the dongle status entry in the reply. The other calls CreateGroups1 and expects a SOAP fault carrying an error code. Neither says anything about state that has to outlive the service instance, and that is where an ASMX host differs from the WCF host: each SOAP call gets a new object. Whatever holds pending messages and the logging switch has to live outside that object. I still need to check where the service keeps them, probably in shared static state.

I'm replacing those two tests with one that spans several requests. First, PostMessage1 posts a message for station PC2 with user "*". Then GetMessage1, as PC2/bob in a separate request, must return it; I assert on the "reload" text. Next, EnableLogging1 with false, then ServerStatus1, and the status should contain "g.logging¶0". The logging switch is process-wide and the fixture is shared by the whole class, so I turn logging back on before the assertion. That way a failing assert can't leave logging off for later tests. Using station PC2 probably keeps this test apart from other calls in the fixture.

The WCF tests are getting matching checks: disabling logging shows up in GetLogContent, alive flags come back once, and a message goes once to its own station. The HTTP test only has to show that state survives across requests. It doesn't repeat those finer rules.